On the DMX zones tab, selecting several free channels and moving them into a zone in one go leaves them listed under the zone out of channel order. The zone's channels should always appear in ascending order, with the moved channels placed after the ones it already has, so the tree reads naturally and matches the free-channel list.

The ordering is done by a hand-written sort over a two-row array: intarray holds channel numbers in row 0 and tree nodes in row 1. When an element is written into column j, the held pair tempint/tempnode keeps its old values. I think it should take the values that were just displaced, Jint and itjode, but the loop still needs a closer read to confirm that. As it stands, later comparisons probably use a stale value, so a batch of inserted channels can come out scrambled. The smallest fix is to refresh tempint and tempnode to Jint and itjode right after the write. I prefer that to swapping the sort for LINQ or TreeView sorting, because other code probably depends on this array.

I am extending the existing test DmxZonesTabListsAZonesChannelsOnlyUnderIt. Zone 2 already holds channels 1-3. The test selects the zone node, clears the free grid's selection, selects its first three rows (channels 4-6) and calls btn1_Click. It then asserts the child order is exactly 1 to 6, deliberately without the OrderBy used in the earlier assertion, since order is the point here.